The arc-flight code in SelfDestructBomb uses the names relCenterR and relCenterG for its two offset vectors. Nothing in the code explains those names, so the Slerp-based movement is hard to follow. The vectors should be renamed to say what they hold, with behaviour left exactly as it is.

The bomb's flight subtracts a centre point from both endpoints. That centre sits below the midpoint by the distance between from and to. The code then slerps between the two offset vectors and adds the centre back. The progress value is the squared fraction of elapsed time over detonationTimer. The offsets are stored in relCenterR and relCenterG. The suffixes R and G are unclear and tie to nothing visible in the code, so a reader has to work out which endpoint each one is. Naming them after what they are, from relative to centre and to relative to centre, makes the Slerp call read like the geometry it performs.

This is only a rename of two locals inside one method. The centre offset, the squared progress and the re-addition of centerPoint all stay unchanged. No other code can refer to these locals, so nothing else needs updating. A test, if any, only has to confirm that the bomb's position along the arc is the same as before at a few sample times. Nearby, the Granade explosion keeps an unused local, smallBall, for its Instantiate result. That is the same kind of cleanup, and I'm dropping the unused variable there too.